The abdominal ultrasound modules have accumulated naming sloppiness that makes the code harder to read and search. There are misspelled constants with stray capitals or doubled suffixes, a radio button whose name contradicts its "hipoechogeniczna" label, and, in the liver-lesion data module, a local variable called `ap` that means nothing in that context. I want these names cleaned up so each identifier plainly says what it refers to, consistently across modules. Stored key strings, saved report data and rendered output must stay exactly as they are today.

In the liver-lesion data module, `GetData` and `SetData` each check that the incoming control is a `ZmianaWatroby`, cast it into a local named `ap`, and then copy values in one direction or the other. `GetData` copies the shape text, the X and Y sizes as doubles, the halo and location radio groups, the six location sub-panels, the location comment, the echogenicity group and the free-text echogenicity. `SetData` writes the same values back into those controls. The logic is fine, but the name `ap` says nothing about a liver-lesion control. It is unclear where the name comes from, and it gets in the way when I read or search across modules.

This fits the wider cleanup in the same namespace. `WIElKOSC_RODZ_KEY` becomes `WIELKOSC_RODZ_KEY`, `WIelkoscGroup` becomes `WielkoscGroup`, `ZOLCIOWY_KEY_KEY` loses its doubled suffix, `INNY_PLAY_KEY` becomes `INNY_PLAT_KEY`, and `PosredniaRadio` becomes `HipoechogenicznaRadio` to match its label. Here, the fix is giving the cast local a neutral name, `ctl`, that clearly means "the control we were handed". I prefer a short generic name to something like `zmiana`, because it reads the same in both methods and suits any module that uses the same cast-then-copy pattern.

I considered using a pattern match or `as` cast to get rid of the separate `is` check and cast. That would change the structure of the method rather than just its naming, and it would mix two kinds of edit in one cleanup. The point of this pass is that behaviour is provably unchanged, so I keep the `if (control is ZmianaWatroby)` guard and the explicit cast exactly as they are. Only the identifier changes.

The edge cases are about not slipping while renaming. Every occurrence of `ap` inside both methods has to become `ctl`, and nothing outside those methods should be touched. The key constants and their string values stay the same in this module. The same holds in the sibling modules, where only the C# identifiers change and strings such as "wielkosc_rodz", "zolc" and "inny_plat" stay put. So previously saved data still loads into the same fields. In `SetData`, calls mix passing `this.GetInt(key)` and passing the key directly to `SetRadioData`. I keep each call in the form it already has, so the overload chosen does not change.

For the other renames, every reference to the designer fields and constants has to follow the new names. That includes the designer-generated `InitializeComponent` code, the `Controls.Add` calls, `map.Register` calls, default initialisation and the rendering code. Any remaining reference to `PosredniaRadio`, `WIelkoscGroup`, `ZOLCIOWY_KEY_KEY` or `INNY_PLAY_KEY` elsewhere in the project will break the build, so I need to check the rest of the project for them. The designer's `Name` string for the radio button changes with the field. Code that looks controls up by name, if there is any, still needs a look.

A test should pin down that behaviour is identical. Populate a `ZmianaWatroby` control, call `GetData`, then call `SetData` on a fresh control and check that every field round-trips: shape, X and Y sizes, halo, location and its sub-panels, comment, echogenicity and the other-echogenicity text. A second check should load data saved under the existing key strings and confirm it lands in the same controls and renders the same report text.